The import reader mishandles two kinds of valid input. An asset written as a self-closing element, such as an asset with only a name, swallows the node after it. That can drop the next asset, or eat the closing assets tag so that the section never ends. Closing tags for assets, zones and taggroups must also be spelled in lower case, although opening tags match any case. Files that other tools write differently lose data. Both import paths should accept these forms without losing neighbouring assets or sections.

When the reader meets an asset element with attributes, it hands every attribute to Tag.setValue. It then loops on reader.Read(), expecting consecutive tag children, and the first node that is not a tag ends that loop. For a self-closing asset there are no children, so the first Read lands on whatever follows: the next asset, or the closing assets element. The outer loop then reads again, so that node probably never reaches the switch. A following asset is lost, or the EndElement for assets is missed and the method runs on into later sections.

I will record reader.IsEmptyElement before walking the attributes and guard the child loop with it. The ordering matters: once MoveToNextAttribute has positioned the reader on an attribute, IsEmptyElement no longer describes the element. I considered restructuring with Skip or ReadSubtree. A simple guard keeps the existing "tags in a row" behaviour for normal assets and touches less code.

The EndElement checks compare LocalName with == against "assets", "zones" and "taggroups". The start-tag tests use Equals with CurrentCultureIgnoreCase, so I will use the same comparison for consistency, even though an ordinal comparison would also do.

The other import method has the same asset loop and the same end-tag checks, so it needs identical fixes. The toXml writers should escape attribute values so that written files read back. A test should load a file with empty assets at the start and end of the section and check that the total count is unchanged and the tag count is intact. It should also round-trip a zone whose name contains &, quotes and angle brackets.